Choosing a level above the highest unlocked one does not always raise the unlocked level. The selectIndex setter compares against a cached value that can be stale, so progress may not be saved. It should compare against the current stored unlocked level every time.

The selectIndex setter stores the new value and raises index when the selection is greater than the maximum playable level. It compares against the backing field _index. That field is only written when the index getter runs, and it only mirrors storage. If nothing has read index since storage last changed, _index holds an old value. The comparison can then be wrong: a higher selection may fail to unlock, or a selection that is not actually above storage may overwrite index.

I will compare against the index property instead. Reading it goes to storage and refreshes the mirror as a side effect. I also need to update the comment on _index so it no longer says the setter compares against the field's last value. A test should change stored progress without reading index, set selectIndex both above and below the stored value, and check that index rises only in the first case.